The dashboard add-on now builds into the Connectivity assembly, with its files in a Dashboard folder. The pack URI it gives for its resource dictionary still names the old assembly. The dictionary's resources therefore do not load. The URI has to point at where the XAML now lives.

GetResources returns a single dictionary under the key "Connectivity.Dashboard". Its Source is built from a base string, "pack://application:,,,/Ralrarex.Plugins.AddOns.Connectivity.Dashboard;component", followed by "/Resources/IndicatorResources.xaml". The dashboard code is moving into the Ralrarex.Plugins.AddOns.Connectivity assembly and stays in the same namespace, under a Dashboard folder. An assembly named ...Connectivity.Dashboard probably no longer exists, so the URI cannot resolve. That would break every lookup through the key, such as FontSizeExtraSmall in the over-time chart.

I only change the base string: the assembly name becomes ...Connectivity and "/Dashboard" goes after "component". The relative part stays as it is. The doc comment should say that the files sit under Dashboard. I keep the dictionary key as it is, because callers look it up by that key.

I still need to check that IndicatorResources.xaml is built as a Resource at Dashboard/Resources in the project file. A test should load the dictionary from this URI and resolve one known key.